The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through a bare `Main` in their `TypeInfos` overrides. That name can resolve to the wrong type, or be ambiguous, depending on what else is visible in the namespace. These references need to resolve unambiguously to the framework's `Main` so the classes compile and look up type info reliably.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`. Examples are `impl_016d_anonymous_namespace__NullCallbackFunctor` with 0x0000016D and the others with ids such as 15747 or 3678. Because these classes live inside NetScriptFramework.SkyrimSE.Implementations, C# looks up `Main` from the innermost namespace outward. Any type or namespace named `Main` nearer than the framework's root `NetScriptFramework.Main` would capture the lookup. That is probably what is happening, or about to happen, as more game types get wrapped. The choice among several same-named candidates is not something I can see from these lines, so I leave it as an inference.

Qualifying the name fully as `NetScriptFramework.Main.GameInfo` removes the dependency on lookup order. It needs no using alias per file and changes no behaviour: the same ids are passed to the same call. The fix is mechanical and has to be applied to every generated implementation file, including ones beyond these. It is worth searching the project for any remaining bare `Main.` uses. The real test is a clean build. A runtime check could confirm that `TypeInfos` still returns entries for a known id.